A street drawn in one long drag with the net tool becomes a single long segment. Zoning then does not run all along it, and buildings far from its middle get no road access. Long drags should be laid as several shorter joined pieces. Long single pieces still occur when a building lays its path, and transport lines on such a piece must keep finding their route.

The net tool is about to split any drag longer than two zone blocks cover (128 units) into the fewest equal pieces. That breaks one transport test. `TransportTests.LayRoad` clicks the net tool every `piece` units from x = -300 to 300. `LineOnLongRoadPiecesGetsItsRouteAndItsBusReachesTheFarStop` passes 300 to get two 300-long pieces and check that stops far from a piece's middle still find the road. Once the split is in, each 300-unit click becomes three pieces of 100. The test would pass without testing anything long.

Long pieces still exist, because a building's path is laid in one segment. So I build the long piece that way. I use the shared `LayRoad(NetInfo, a, b, maxSegments)` with maxSegments 1, from Ground(-300, 900) to Ground(300, 900), which gives one 600-long piece. The stop at -250 then sits 250 units from its middle. After that I run `NetManager.SimulationStep(0)` once, probably so the new segment's pending updates settle before the transport tool looks for the road. The click-based helper no longer needs a length argument. I drop it and fix the stride at 100, which stays below 128, so it still gives six pieces. I should check that no other caller passes a length. I also rename the test to the singular and reword the comments. The test must still pin down that the route between the two stops is found and that a bus reaches the far stop.